The item slot serializers in ItemSlotDataSerializers are named WriteWorldObjectData and ReadWorldObjectData, the same names as the world object serializers. Callers and readers cannot tell from the name which type is handled, and the names may collide or confuse Mirror's lookup. They should be named for ItemSlot, and the round-trip test should keep passing.

Right now ItemSlotDataSerializers exposes WriteWorldObjectData(NetworkWriter, ItemSlot) and ReadWorldObjectData(NetworkReader), which return or consume an ItemSlot. The names are probably copied from WorldObjectDataSerializers and never updated. They are extension methods, so a call like reader.ReadWorldObjectData() becomes ambiguous: two static classes provide the same name and signature on NetworkReader. Mirror's weaver probably also finds readers and writers by type, so misleading names make generated or reflected code hard to follow. I'll rename them to WriteItemSlot and ReadItemSlot and leave the bodies untouched: write the item Key string and the int amount, then read them back and resolve the key through WorldCMS. The wire format doesn't change.

Every call site has to change too. The serialization test in Dacha.Tests calls both methods explicitly, and any other caller still needs a check. The test should keep pinning down the order of a mixed stream: the float 2D array, then the item slot, then the world object data. The slot should come back with the same carrot item instance and amount 4. The later world object read confirms that the slot read consumed exactly its own bytes. While I'm here I'm also renaming the unclear local2 variable in the terrain height code to patch.